The Battle Tower ranking list in MenuBattleTowerController stores each trainer's row in a local variable called `move`. The name is misleading because these rows are leaderboard entries, not moves, so the loop is harder to read. Rename it so it plainly says what it holds, with no change in behaviour.

For each ranked item, the loop looks up a child of Container named after the TrainerId. If there is none, it instantiates ListItemPrefab, names it, and wires the button's onClick. It then fills the UIButtonHallOfFameEntry with the name, level, points, picture and rank, and calls SetAsLastSibling so reused rows follow the ranking too. All of this works. The only problem is the variable name `move`, which looks carried over from a move-list screen and makes readers think the code deals with moves. Calling it `row` matches the existing comments, which already talk about rows.

This should be a rename and nothing else. Every use of the variable inside this loop body changes together, while the prefab, lookup key, listener and Set call stay exactly as they are. The variable is declared inside the loop, so the later "Delete unused gameobject" cleanup probably does not use it, but I'll confirm that. There is nothing new for a test to check. Existing behaviour should stay the same: rows keyed by TrainerId, reused across refreshes, and kept in rank order.